Under Mono, the cancelable progress window can crash the app or corrupt memory. Its own thread redraws the message on a timer while the work, often on the UI thread, draws its own windows at the same time. Mono's GDI+ cannot draw text on two threads at once. Work that starts with no show delay should only begin once the progress window is up and painted. A new message or percentage should be on screen before the work continues, rather than being picked up by a later tick, so the two threads never draw at the same moment.

Today the `SkinProgressWindow` constructor starts an STA thread. That thread waits out the show delay on `_Done`, then runs a `SkinProgressForm` with `Application.Run`, and the constructor returns at once. The form polls `SkinCancelableProgressArgs` every 50 ms in `Timer_Tick` and copies `Message` and `Percentage` into the label whenever the text differs. `Message` is a plain auto-property and `SetPercentage` just stores the value. So the work keeps running, and may open and paint its own forms, while the progress thread lays out and paints its label whenever the timer fires. Under Mono, GDI+ text drawing on two threads at the same moment corrupts its heap, and nothing here keeps the two apart.

I want two points of ordering. First, when the constructor is called on the UI thread (`UiOfOtherThread()` returns null) with no delay, it should block until the window has been shown and drawn once. The work then starts only after that first paint. A `ManualResetEventSlim` handed to the form does this. A `Shown` handler calls `Refresh()` so the first paint happens straight away, and the first real timer tick sets the event. I wait at most five seconds so a stuck window cannot hang the caller forever. With a delay, or when called from another thread, I skip the wait, because the window is not meant to be up yet or the caller is not the one drawing.

Second, changes to the text should be drawn synchronously. The args get an internal `Changed` action that both the `Message` setter and `SetPercentage` invoke. The form wires it in `OnLoad`, and only when a `Drawn` event was given, so forms built some other way behave as before. The handler `BeginInvoke`s a tick on the form's thread and waits up to a second on the result. The tick calls `_Label.Update()` after setting the text, so the paint happens inside that window and not later, when the work may be drawing again. I considered just shortening the timer or locking around drawing. Shortening does not remove the overlap. Locking would mean wrapping every paint the work does, which I do not control.

There are edge cases. If the setter runs on the form's own thread, `InvokeRequired` is false and I return, since invoking and waiting there would deadlock and the timer covers it anyway. If the form is closing or its handle is gone, `BeginInvoke` can throw, so I wrap it in `Skin.ExceptionIgnore`, and the queued delegate checks `IsDisposed` first. `Dispose` clears `Changed`, so a later setter on the args does not reach a dead form. The manual tick passes a null sender, and only a real timer tick sets `Drawn`. That way "drawn" really means the window ran through its message loop after showing.

The one-second and five-second limits are there so a busy or frozen window only slows the work and never stops it. The cost is one cross-thread round trip per message or percentage change. That is acceptable for progress text, but probably worth keeping in mind for callers that update very often.

The existing test for a window made inside the work needs updating. It currently polls with `WaitUntil` for the progress form to exist, become invokable and turn visible. Instead it should assert that, on entering the work, the progress window already exists, reports `InvokeRequired`, and is `Visible`. It should also assert that right after `args.Message` is set, the label read on the progress thread already shows the new text. The expected result array grows by those two checks.